Many files in the ITE environment-control code carry stale using directives for namespaces they no longer touch, such as PCI bridge, number, temperature and voltage data. The clutter hides real dependencies and couples files to namespaces that may move or disappear. Imports should reflect only what each file actually uses.

This file in the IT87xxModel namespace still imports Norrano.ComputerSystemHardware.PCI.Bridge, Common.Number, and the ITE Data.Temperature and Data.Voltage namespaces. It probably uses nothing from any of them anymore, only the base PCI, fan, Data and Data.Fan namespaces. The same stale pattern appears across many sibling files, including ECADDRESS, ECIoPort and a long run of IT87xxModel sub-namespace imports in one class. One file's ChipModels alias moves from the IT87xxModel namespace to the ITE namespace, so ChipModels probably lives there now, and the pruning goes along with that.

I'm removing only the directives that nothing in the file references. I'm not shuffling the remaining ones or swapping in global usings, so the change stays mechanical and easy to review. The risk is extension methods or types whose namespace isn't obvious at a glance. For those I'll rely on a full build of the project rather than a hand check. A clean compile with no new errors is the test. There is no behavioural change to pin down.